The level list manager is hard to read because of placeholder names. The level-unlocked handler takes parameters called arg1 through arg4. The difficulty-changed and vehicle-changed handlers each take an obj. The triple loop in UpdateAllLevelData uses item, item2 and item3. Readers have to map each placeholder back to its type before they can follow the logic. The element instantiation also carries a redundant cast to GameObject. I want these names to describe what they hold and the pointless cast gone, with behaviour left exactly as it is, so the class is easier to review and maintain.

Today, HandleLevelUnlocked receives a GameMode, a GameDifficulty, a VehicleType and an int, but they are called arg1 to arg4. The method ignores all four: it just calls UpdateAllLevelData and then ReloadList. The two settings-change handlers take a GameDifficulty or a VehicleType named obj. They also ignore the argument and call ReloadList, then run their single-level check. UpdateAllLevelData walks every GameMode, GameDifficulty and VehicleType through Enum.GetValues and calls LoadLevelData with item, item2 and item3. In the element-creation loop, the result of UnityEngine.Object.Instantiate on listElement.gameObject is cast to GameObject before GetComponent<T> is called.

My plan is to rename everything to match its type: mode, difficulty, vehicle and levelIndex. The int is probably the level index, since it arrives with mode, difficulty and vehicle on an unlock event, but I should confirm that against the event's declaration before settling on the name. Renaming parameters changes nothing at the call sites. These methods are used as delegate subscribers, and event binding only cares about the parameter types and their order. So no other file needs to change, but I will check that nothing uses reflection on parameter names. I am keeping the parameters even though they are unused, because removing them would break the delegate signatures. The loop variables are local, so renaming them is contained within the method.

For the cast, the generic Instantiate overload returns the same type it is given, here GameObject. That makes the explicit cast redundant, and dropping it leaves the component lookup unchanged. This assumes the project's Unity version has the generic overload, which is worth checking. I am not touching the handler names, even though HandleGameSettingsInstancelevelSettings... is clumsy, because renaming them would mean updating their subscriptions. Nothing behavioural changes, so a test only needs to confirm the list still fills with maxElementCount elements. It should also check that unlocking a level and changing difficulty or vehicle still reload the list as before.